This page's setup code keeps a `jsonString` local that is declared up front, assigned once from the dictionary lookup, and then passed straight into the deserializer. It adds noise without adding meaning. This is part of a wider tidy-up of pointless temporaries across the app, to make the code easier to read. Behaviour must not change.

Right now the block declares `jsonString` as empty near the other `save_*` locals. It is only filled inside the `CheckIfParamExist(xCommand.Guid)` branch, from `DictionaryHelper.GetValueOfKey(xCommand.Guid)`, and then handed straight to `new SerializeJsonData<Ess_order>(...)`. Nothing else in the visible code reads it. The simplest fix is to pass the lookup result directly into the constructor and drop both the declaration and the assignment. The other locals stay, because `save_pnr`, `save_user` and `save_staysigned` carry state further down. That matches the same cleanup going on in the view models, where `_strParameter` and `imageSource` temporaries are being inlined.

Evaluation order and null handling stay the same. The existing `_userData != null && _userData.deserializedData != null` guard is untouched, so there is nothing new to test. I still need to search the rest of the method for any later use of `jsonString` before I delete it, and make sure the code still compiles.